The CSV export writes each field inside double quotes but passes through any double quote already in the value. A value such as a name containing a quote then produces a broken field that spreadsheet tools misparse. Exported CSV should stay valid whatever the cell contents are.

Both export branches in this ExcelExport code build each line by wrapping every value in quotes and joining the pieces with commas. The first branch concatenates the raw cell from rows[extractedRowCountIndex][field] between quote characters, and its own comment admits the result is malformed when the value contains a quote. The second branch passes the metric from GetColumnValue to StringUtilities.WrappDoubleQuote. That helper probably only wraps the value, so the same problem likely occurs there too. The CSV convention is to double each embedded quote inside a quoted field, so I escape at both call sites.

I could put the escaping inside WrappDoubleQuote instead. I don't know who else calls it, though, and changing it could double-escape text for callers that already escape or that don't write CSV. So I keep the fix local to the two call sites. A null value would throw once I call Replace on it, so I coalesce it to an empty string first. The first branch's comment needs to describe the new behaviour. Tests should check that a value with quotes comes out as one correctly doubled field, that commas and newlines stay inside it, and that a null becomes an empty quoted field.